The ghost check for Rakuten shops is only tested up to the point where a request leaves for the marketplace. The proxy closes the connection, so no listings ever come back and nothing is compared or deleted. The part that matters is untested: whether a listing the shop still tracks is kept and a listing no row tracks is removed. It is also likely that listings the sync has recorded as uploaded are not seen as tracked at all. I want a test that sends real listings back and checks that exactly the untracked one is deleted.

Today the ghost test starts two shops, one created eight days ago and one created now, and switches both to Rakuten with a raw SQL update. It runs its own TcpListener on a thread, points ProxyUtils.DefaultProxy at it, and records the first line of each connection before closing it. The only things it checks are that Ghosts.Run returns 0 and that a single CONNECT to the Rakuten webservice was attempted. That shows the older shop is asked and the new one is not. It says nothing about comparing listings or deleting them, because the marketplace never answers.

Once the proxy really answers, I expect a deeper problem to show. The ghost check reads a listed row as StatusValue.Active, while the sync marks a listed row Uploaded, and these are separate enum values. A row the sync recorded would then probably look untracked, so a real listing would be deleted as a ghost. I plan to make Active an alias of Uploaded and document that on the enum, rather than teach the sync to write Active or the ghost check to accept both. The alias keeps one meaning for "listed" in one place. It does renumber the enum: CurrentlyActive and the values after it drop by one. I still need to check whether any status is stored or compared as a number and not as its name. I also need to check whether anything relies on ToString of the shared value giving one particular name.

For the test, I drop the hand-made socket server. I use a proxy helper that lets the test choose a response per request body and returns the requests with their URL and body. That removes the System.Net, threading and ProxyUtils imports and brings in System.Linq and RakutenAccess. Both shops are created on Rakuten through AddShop and get an ApiKey, so the connector has real credentials and no longer needs the SQL update. I should confirm that the AddShop overload with the marketplace argument and the WithProxy helper behave the way I am calling them.

The data needs one tracked row: item 10 on the older shop, status Uploaded, action Add, shop article id R-5150, inserted into the Unicorn tArtikel. The fake getProducts response lists R-5150 and R-9. Any request whose body starts with product_id= is a delete, and it gets a plain success. The edge cases I care about are these. The shop created now must not be queried at all. R-5150 must survive because its row tracks it. R-9 must be the only thing deleted.

So the test should assert exactly two requests, in order: getProducts and then deleteProduct on the Rakuten merchants endpoints. The delete body must start with product_id=R-9&, which rules out deleting R-5150 and rules out any call for the new shop. I also check that Run returns 2. That is probably the number of listings the older shop reported, but I should confirm what Ghosts.Run counts before relying on that reading. I rename the test to describe the deletion, and I update the class summary so it says Rakuten is answered by the local proxy rather than followed only until the request leaves.

Nearby, variant rows are created without an action. A check that treats a missing action as Delete would count them as uploaded, so those rows should start with ActionValue.None. That fits with tightening what counts as listed, and I will keep it in mind if other tests shift.